The security checks on a model's object collection still compare the model's access level against an older, separate level scale. Other parts of the model (object renames, table collections, model-level rename and remove) use their own scales too. A user's access level should mean the same thing wherever it is checked. Clearing, renaming, adding and removing objects should stay limited to users with full control of the model. Any user who could do these things before should still be able to.

Today `ObjectCollection` guards `Clear`, `Rename`, `Add` and `Remove` by comparing `m_model.Security.AccessLevel` against `SecurityLevel.Architect`, which it gets through the `BrireLix.QubeXL.Framework` import. Elsewhere the same `AccessLevel` is compared against `ObjectAccessLevelEnum.ObjIDsRW` in `QubeXLObject` and its table collection, and against `AccessLevelEnum.Edit` (with byte casts) in `Model.RenameObject` and `RemoveObject`. One property is read against three unrelated scales, so "can this user change structure" has no single answer. I am moving every check onto `SecurableAccess`. Edit-style checks use `WRITE`. The collection's checks use `CONTROL`, because they were the strictest (Architect) and should stay stricter than a plain rename on an object. With that, the Framework import is no longer needed here.

I am also making the class `partial`. Another part of the same class can then hold the new `Tables` enumeration and the internal `ModelSetter`, which sets `m_model` and pushes the model down to each object. Doing it this way means this file needs no other edits, and `Model`, `QubeXLObject` and the rest follow the same pattern.

I keep the shape of each guard exactly as it is: the same exception messages, the same order of checks, and the null guard on `m_model` in `Add`. `Clear`, `Rename` and `Remove` still read `m_model` directly, so they still need a model set through the constructor or `SetModel`, and I am not changing that here. Tests should pin down two things for each of the four methods. A level just below `CONTROL` should throw with the existing message and leave the list and `Dirty` alone. A level at `CONTROL` should go through. `Add` on a collection with no model yet still needs a look, because `Dirty` dereferences `m_model` after the check.